A parsed beam carries only its bounding planes and markings. Callers cannot get its position vectors, its bounding planes as its own vectors name them, its faces on each plane, or the members that meet it. Wedge-cut beams also lose their initial and wedge-free planes. Expose all of these on the parsed beam.

Today the parsed-beam class holds BP and UseBpOriginalGeometry, plus the markings through BeamMarkings. The new BeamParser works out adjusted position vectors, planes from the unadjusted element vectors, and bounding faces, then sets them on ParsedBeam through object initialisers. So the class needs settable PV, BpByElementPv and BF. The base parsed-element interface is gaining PV and BpByElementPv, and the beam interface is gaining BPInitial, BPOriginal, BF and ConnectedBeams, so the class must implement all of them. Plain auto-properties fit, because the parser sets PV, BpByElementPv and BF once at construction. The other option, passing them as constructor arguments, would also change the existing constructor's signature.

ConnectedBeams should start as an empty list, like the markings default, so callers never get null. The others stay null when they are not worked out: BpByElementPv and BF, and probably BPInitial and BPOriginal when no wedge cuts the beam. A test should check that BeamParser's output carries PV and BF and that ConnectedBeams is non-null.